The basic top-down search runner has fallen behind the search library it sits on. It still uses the older mass-type names, the older way of building candidates and shifted fragments, and the older candidate-provider calls, so it no longer fits the current matcher. I want it working against today's search API again. Each target with fragments should get its best-matching proteoform, a target without fragments should be skipped, and progress should still be reported per target. This matters because the basic search is the simple end-to-end path we use to check scoring.

Today the runner takes a target's stored neutral masses and passes them straight into the matcher and the candidate providers. It picks the precursor with SingleOrDefault, which yields null when there is no intact mass and throws when there is more than one. It builds candidates with CandidateProteoform.Create. It defaults the precursor mass type to MassType.Mono and the fragment mass type to MassType.Unknown. When there is no precursor it asks the provider factory for the MassType.Unknown provider, calls GetCandidateProteoforms() with no arguments, and treats candidate.Proteoform as a ChemicalProteoform. The rest of the library now works with inferred neutral masses and newer interfaces, so these calls no longer match it.

The bridge between the two mass models already exists in InferredMassFromSummary. I will make it implement INeutralMassSummary as well, forwarding Id and Clone to the stored summary. A wrapped precursor can then go anywhere the runner still expects an INeutralMassSummary, and also to the matcher, which wants an inferred mass. The other choice would be to move the whole runner onto IInferredNeutralMass. That would touch every signature here, and ProteoformMatcherExtensions.Match already converts summaries with InferredMassFromSummary.Create. I will widen that extension's precursors parameter from IList to ICollection so the runner can pass whatever collection it holds. For fragments, I will map each summary through InferredMassFromSummary.Create before it reaches ShiftedFragments.CreateFromFragments. That method now also takes the fragment tolerance from SearchParameters and a ShiftedFragmentFactory.

The mass-type defaults need care. The current code uses Mono and Unknown, and I will switch to Monoisotopic in all three places. The precursor still defaults to monoisotopic when the target has no intact masses, and the first intact mass still decides it otherwise. The fragment type moves from Unknown to Monoisotopic, so shifted fragments get a concrete type, and the no-precursor provider gets one from its own Monoisotopic argument. My guess is that the newer factory and fragment shifting need one. If a target can carry average fragment masses, this default would be wrong, and I should check whether any caller depends on that.

Candidate creation changes to CandidateProteoform.CreateWithoutBiologicalInfo, since the runner has no biological annotation to supply. Provider enumeration now passes InformationProvider into GetCandidateProteoforms. The absolute-mass path keeps wrapping its provider in CandidateProteoformFilter with the configured modification list. The biomarker path keeps wrapping its provider with an empty allowed list. In both paths decoys are still ignored. In ProcessProteoformAbsoluteMass, the local proteoform becomes IResultChemicalProteoform, which is what candidate.Proteoform gives back now. The delta-M branch below it should still work on that type, but I need to check it. The new usings (Proteomics, SpectralProcessing, and aliases for IFragmentationMethod and IIonType) keep the existing FragmentationMethod and IonType names resolving without renaming every use.

One edge case is the null precursor. SingleOrDefault still returns null for a target with no intact mass, so the wrapping helper must pass null through. The later `precursor != null` check that chooses between the windowed and the unwindowed provider depends on it. I will confirm GetSummary behaves that way. Multiple precursors still throw, as before. A target with no fragments makes the maximum fragment mass zero.

The test should run ProSightSearchRunner end to end. It should use a small candidate list, a factory that windows candidates by precursor tolerance, and three targets: two built from known proteoforms and one with a precursor mass but no fragments. It should check that results come back only for targets 1 and 2. It should check that the best-scoring hit for the first target has the known sequence and that the second target's single hit is PEPTIDEKPEPTIDEK. It should check that every hit's expected value is at least its probability score. Finally, it should check that progress reports 1, 2, 3, so the skipped target still counts.